The On.HookEvents.Terraria.Main hook surface no longer compiles. Several event-args classes, among them DrawGoreEventArgs, DrawHealthBarEventArgs, NPCAddHeightEventArgs, DrawProjectilesEventArgs and DrawHairWindowEventArgs, have their hook_ and orig_ delegates declared in more than one partial declaration. Some copies also point at the wrong namespace for their orig_ parameter. Mods need these delegate types to subscribe to the On events. Each hook_/orig_ delegate should exist exactly once, under its current name and signature, so the assembly builds and existing handlers keep binding without any change on the mod side.

In this file, each event-args class is a static partial class under On.HookEvents.Terraria.Main, with a nested partial OriginalMethodDelegate. Each holds the event accessors, plus a set of EditorBrowsable(Never) delegates: hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, with the matching orig_ forms. Other partial declarations of the same classes also declare many of these delegates. NPCAddHeightEventArgs, for example, opens OriginalMethodDelegate twice in this file alone. A second member with the same name in a partial type is a duplicate-definition error, so the build fails.

Some of the copies here are also wrong, not just repeated. DrawHealthBarEventArgs.hook_ctor and NPCAddHeightEventArgs.hook_ctor take global::HookEvents.Terraria.Main.…EventArgs.orig_ctor as their orig parameter. The hook_ delegates in DrawHealthBarEventArgs.OriginalMethodDelegate and the hook_Invoke/BeginInvoke/EndInvoke in NPCAddHeightEventArgs.OriginalMethodDelegate and DrawProjectilesEventArgs.OriginalMethodDelegate do the same with their orig_ types. That namespace is where the event-args classes themselves live. The orig_ delegates are declared under the On. namespace, so those references probably do not resolve either.

I could delete the other partial declarations and keep this file as the single home. But the copies in this file are the ones carrying the wrong-namespace references, and other files hold the same declarations in similar or fuller form. So I remove the duplicates from this file and keep the event accessors here. What I drop in full: DrawGore's entire delegate set at both levels, the outer hook_ctor of DrawHealthBar and NPCAddHeight, the nested hook_ members of DrawHealthBar and DrawProjectiles, and NPCAddHeight's nested hook_ members plus its orig_Invoke and orig_ctor. The remaining declarations stay here, including DrawHealthBar's outer orig_ctor and NPCAddHeight's orig_BeginInvoke and orig_EndInvoke. Before deleting each one, I still need to confirm that exactly one declaration survives in another partial part. DrawHealthBar's hook_ctor, for example, has to exist elsewhere, or the event referring to it breaks.

The same cleanup reaches other files. DrawHairWindowEventArgs and its OriginalMethodDelegate are declared as plain static classes. Any other partial declaration of them therefore conflicts, so both need the partial modifier. Their duplicated hook_EndInvoke, hook_Invoke and hook_ctor also go. Initialize_ItemsEventArgs and DrawNPCHousesInUIEventArgs have the same kind of repeated blocks to trim. Other parts of the hook surface probably need the same review.

Surviving declarations must match what the events expect. Each hook_X takes orig_X first, then the same parameters in the same order. The ctor pair uses (object, nint), which has to stay in step with the typeof(object), typeof(nint) constructor lookup in the ctor events. NPCAddHeight's Invoke and EndInvoke forms return float, and that has to be kept. The EditorBrowsable(Never) attribute and public visibility should carry over to whichever copy survives, because mods name these types in their handler signatures.

The first check is simply that the project compiles with no duplicate-member or unresolved-type errors. Beyond that, a reflection test over On.HookEvents.Terraria.Main can pin the surface down. For every event-args class and its OriginalMethodDelegate, it should find each expected hook_/orig_ delegate exactly once. It should also check that each hook_ delegate's parameters equal its orig_ partner's, with the orig_ type prepended. Finally, it should confirm that every On event's handler type is the matching hook_ delegate from the On namespace, for DrawGore, DrawHealthBar, NPCAddHeight, DrawProjectiles, DrawHairWindow and the rest.